The metaclass-style Create overrides for the 32-bit IntraWeb controls, and for their many siblings across the control, grid, list box and form units, assign a new instance to a throwaway local and then return it. This is noise. The factories should read as plain one-step constructors, with unchanged behaviour.

In this file, each nested class overrides Create(System.ComponentModel.Component) and builds the object: TIWHTML32ControlImplementation, TIWCustomControl32 or TIWControl32. It stores the instance in a local Object named result and returns that local. The local does nothing. No cast, check or side effect runs between the assignment and the return. The pattern looks like a leftover habit from a Result-variable style and only adds lines. Returning the new expression directly is equivalent, since the return type is still Object and the constructor argument is passed through as before.

The same shape repeats across the sibling units: Create, CreateNew, the collection-based Create in the grid unit, and one case that just returns null. It makes sense to flatten them all in one sweep so the style stays uniform. The #region markers and doc comments stay put. Nothing needs a new test. Existing tests that create these controls through their class factories should still pass, confirming each factory returns what it did before: an instance of the right type, or null in the one case that returns null.